In the installation review dialog, the device's settings are held in a local named `card`, but it is a `DeviceSettings` value, not a card. The same file also deals with card roots and library cards, so the name misleads anyone reading the review text, which uses its `IncludeHamsterOS` and `CardRoot` fields. Rename it so it says what it holds. Behaviour and dialog wording must not change.

`ReviewInstallationAsync` looks up `controller.Settings.Devices[device]` and keeps the result in a local called `card`. The code then reads `card.IncludeHamsterOS` to choose the HamsterOS line of the summary and `card.CardRoot` to start the text block. The name reads as if it were a card or a scan object. In nearby code, "card" already means other things: `LibraryCard` entries, `CardScan` results and the card root path. So a reader can't tell from the local's name that it is the per-device settings record.

The fix is a plain rename to `settings`, matching its type `DeviceSettings`. I'm not inlining the dictionary lookup at each use. That would do the indexing twice and make the long ternary and the string concatenation harder to read. Other reads in this method, such as `controller.DesktopBytes(device)` and the plan fields, don't touch this local, so nothing else in the method needs to change. I do need to check that no other local or parameter in the method is already called `settings`, because that would either cause a compile error or hide another name.

The same clean-up of misleading names is happening in the other partial `DesktopWindow` files. For example, `IncludedTitle` becomes `SupportsActiveDevice`, and the self-check variables get clearer names. This rename should follow the same pattern. No behaviour changes, so no new test is needed. The existing desktop self-checks should still pass, and the review dialog text should come out exactly as before.